The face-set building code cannot reuse the loop and edge tessellation helpers. Several of its paths, such as planar faces with one or two triangles, projected meshes and seam-to-seam revolved faces, still call helper names that no longer match anything. The helpers here only accept the Brep face mapper, and some are private, so the builder cannot pass the section container it works with. I want the builder to share these helpers: the same trimmed-loop sampling, octree vertex merging and edge segmentation. Two copies of that logic would drift apart and produce mismatched vertices between faces.

In this file, TrimLoopVertices, AddOctreeVertex, FindOrAddVertex and GetEdgeSegments all take a BrepFaceMapper as the tessell or data argument. FindOrAddVertex asks the octree for an existing node at the point. If there is none, it falls through to AddOctreeVertex, which creates a Vertex at the current index, stores it in the dictionary, the octree and tessell, and advances index. GetEdgeSegments starts from the edge's start and end vertex indices and works with the deviation tolerance from the options. TrimLoopVertices was already internal. FindOrAddVertex and GetEdgeSegments are private.

The face-set builder keeps a container of type MeshSection, and it wants to run the same operations on it. It samples the outer loop of a face whose mesh has one face, or two faces that are both triangles. It collects trimmed-loop parameters before building a projected mesh. It merges every vertex of that mesh into the octree. For seam/seam revolutions it splits the rail and the second revolve edge into segments. Right now those call sites use names like aggregateLoopEdges, aggregateVertex and aggregateEdgeSegments, which don't line up with the helpers here. Even with the names fixed, the argument types would not match, and the private helpers would be out of reach.

Rather than adding overloads that take MeshSection next to the BrepFaceMapper versions, I will change the parameter type on these helpers to MeshSection. Overloads would double code that must stay identical, because the octree and the vertex dictionary are shared across faces: if two paths registered vertices slightly differently, edges would stop joining. I'll make FindOrAddVertex and GetEdgeSegments internal so the builder can call them. AddOctreeVertex stays private; nothing outside needs it, since FindOrAddVertex is the single entry point. The same type change applies to TraceLoop and AddTriangles in the neighbouring files, with TraceLoop also becoming internal. The builder's calls will then name TraceLoop, TrimLoopVertices, FindOrAddVertex, GetEdgeSegments and BuildProjectedMesh directly.

One thing needs checking before I commit to this. The bodies must only use members of tessell that MeshSection also provides, in particular whatever AddOctreeVertex calls to register the vertex. Any other callers that still hand in a BrepFaceMapper need a look. Either they already hold a MeshSection, or they will fail to compile, and the compiler will find them for me.

The behaviour around index and topLevel must not change. Index always stays the next id to hand out, and topLevel records the id whether the vertex was found or added. TrimLoopVertices must keep its documented handling of degenerate trims: trims without an edge, or shorter than the tolerance, add nothing, and singular trims only set pl. The seam path depends on GetEdgeSegments returning edges in a stable order. It wraps them into path points through FlagWrapperTrue, using the rail's reversal flag, and reads lines2[0].Start.

A test should build a face set from a Brep with a small planar face and confirm that the single-loop path produces one bound with shared vertex ids. A second case should tessellate two adjacent faces and check that vertices on their common edge are registered once, so FindOrAddVertex returns the same id and index advances only for genuinely new points. A revolved surface with two seam trims should produce segments from both edges that meet at consistent vertices.